When a reward video fails to show, the rank buff screen still counts as waiting for a reward. A reward from a video that later finishes somewhere else then wrongly turns on the buff. A failed attempt should leave nothing pending, so rewards only pay out where the player actually watched the video.

In btnVideo, the code sets isAccepting to true and then calls showRewardVideo without checking its result. The comment there even says the flag stays set when the video fails to show. The handler keys off isAccepting, so any later onAdRewarded event would activate the rank buff, even one raised by a different screen's video. The same pattern exists in the gold, double-reward, weapon and treasure box screens, and I'm fixing all of them the same way.

I keep setting the flag before the call, because a reward can fire synchronously inside showRewardVideo and still has to be matched. I clear it only when the call returns false. Unsubscribing in OnDestroy would not cover this case, since the screen may still be alive when another video pays out. I also reword the comment. A test should fail to show the video here, then complete a video elsewhere, and assert that the buff stays inactive.